Several domain types expose fields with meaningless names. The human player's camera is reached through `self.bam`, and its selection through `self.bal`. `VecI` stores its coordinates in `buh` and `bui`. The five view flags on `Settings` are called `bua` through `bue`. Code that touches these fields, such as the effect handler that flips the grid, debug overlay, console and fog, can only be followed by leaning on comments like "only the third field is inverted". The fields should carry descriptive names so that readers and future edits do not depend on field positions or comments. Behaviour must not change.

Right now the effect handler in this file reaches the camera through `player.self.bam`. It does this in `respond`, in the camera tween that starts from `world.HumanPlayer.self.bam.viewOffset`, and where a new `Camera` is built from a relative map point. That build copies `viewScale`, `viewTargetScale` and `viewOldScale` from `cameraOwner.self.bam`. `setResolution` reads `resolution.buh` and `resolution.bui` into the back-buffer width and height. Each settings toggle rebuilds `Settings` from `bua`, `bub`, `buc`, `bud` and `bue` with one of them negated. The comments there say "third field", "fourth field" and "fifth field" because the names tell the reader nothing.

The cause is just naming. The `Settings` doc comment already explains what each flag means: pointer rendering, hiding fog, grid, debug overlays, console. So the descriptive names are `renderPointer`, `hideFog`, `showGrid`, `debugMode` and `showConsole`. `VecI` already has `x`/`y` properties that wrap `buh`/`bui`. The player's `self` record carries the camera and the unit selection.

One option would be to keep the odd fields and route every caller through the existing `x`, `y` and similar accessors. That would leave two names for each value and would not help the `Settings` constructor calls, which pass positional arguments anyway. I'll rename the stored fields themselves. `VecI` then gets public readonly `x` and `y`, and the old duplicate `x`/`y` properties go away because they would clash. `X`, `Y`, `i` and `j` remain as aliases. In the same way, `self.bam` becomes `self.camera`, `self.bal` becomes `self.selection`, and the settings fields take their documented names.

Order matters here. The `Settings` constructor is positional, so each rewritten call has to keep the same argument order: renderPointer, hideFog, showGrid, debugMode, showConsole. The negation also has to stay on the right slot. ToggleGrid flips `showGrid`, FlipShowUnitDebugInfo flips `debugMode`, FlipShowConsole flips `showConsole`, and ToggleFog flips `hideFog`. The console case must still set `console.Visible` after the settings are replaced, reading the new `world.Settings.showConsole`. The negations keep reading from `world.Settings` rather than the local `settings` copy. Both are the same object at that point, so I'll leave that as it is. Within `VecI`, equality, the hash formula, comparison order and `ToString` should just switch field names and keep their logic.

Every other reader of these fields must change at the same time or the build breaks. That includes the world step that builds a `Unit.Context` from `settings.bue` and renders with `self.bam`, the formation code that walks `self.bal.unitList`, and the script closures that check selection membership and position the camera. Any other user of `buh`, `bui` or the `bu*` settings probably exists and still needs a look, and the compiler will point out what is left. Serialized `Settings` data is a possible concern, since the type is marked serializable. Whether field names matter to whatever persists it is worth checking.

A test should pin down behaviour, not names. Each toggle effect should invert exactly one flag and leave the other four unchanged. FlipShowConsole should leave `console.Visible` equal to the new flag. `setResolution` should pass `x` as width and `y` as height. `VecI` equality, hashing, ordering and string output should match what they gave before the rename.